The private class that describes one derived data field definition has a plural name, DerivedDataFields, even though each instance is a single field. That makes the list of them and the loop over them read confusingly. It should have a singular name, with no change in behaviour.

The parser walks XML elements whose parent is one of the calculated derived-field definition kinds. For each one it adds an object holding the ID, the index from DataFieldPosition, and the units to _datafields. Later, splitting a line with _splitter and filling a Guid-to-string dictionary loops over that list. The element type is the nested private class DerivedDataFields. Its plural name makes a list of them read as a list of lists, and the foreach variable `df` of type DerivedDataFields suggests a collection when it is really one definition. I'm renaming the class to DerivedDataField rather than renaming the field or the list. The class is the one naming a single thing wrongly.

Because the class is private and nested, every reference to it has to be in this class. The references are the object construction, the foreach declaration, and the generic type of _datafields, and all three change together. Other files need no update. Nothing about parsing or dictionary building changes. That includes the existing behaviour where a short line leaves a field out and duplicate IDs make Add throw. A build plus the existing tests for the line-to-dictionary mapping is enough to confirm that.